After the squad change in the gameplay tutorial, the camera is supposed to turn to the nearest live enemy. When a civilian is nearer, it turns to the civilian instead. It should aim at the nearest live hostile, so the player is not pointed at someone they must not shoot.

In followEnemy, the camera finds its target by going through every object tagged "enemy". It keeps the one with a live EnemyScript that is closest to the look transform. Civilians probably share the "enemy" tag, since EnemyScript carries an isCivilian flag. That means the distance test can pick a civilian. The fix is to skip entries where es.isCivilian is true, inside the same condition that checks es and IsAlive. I would rather filter here than retag civilians, because other code probably counts on the tag. The summary comment should also say that civilians are left out.

One edge case is a scene where every live target is a civilian. Then nearest stays null, and I need to check that the code after the loop handles null. A test for the squad-change step, such as the fifth-mission shield scenario J40, should place a civilian nearer than an enemy. It should then check that the camera ends up facing the hostile.